The Datei menu entries "Firmenbasisdossiers importieren" and "Freigegebene Daten exportieren" have no automated tests. Neither path is protected against regressions: the import's duplicate check, its skipping of unsupported preparations and its forced restart, or the export's written file and its status changes in the database. The test class also leaves its temporary folder behind after every test. Tests should drive both menu entries through the real main window and dialogs and pin the user-visible messages and resulting data. Each test should then clean up its own folder.

Right now the test class's teardown disposes every open form but leaves mOrdner on disk. The helpers write XML files into that folder next to the test database, through XmlDatei. Every test run therefore leaves its folder behind. The two new tests will put even more files there, two import files and an exported XML. So the teardown should delete the folder recursively after the forms are closed, which ensures nothing still holds a file in it.

For the dossier import I want one test to cover the three outcomes a user can meet. The first is a file with only an OFFLINE_MDO row and no OFFLINE_FBD, which should give "Das Import File enthält keine Firmenbasisdossiers!" followed by the generic failure message. The second is a valid file, which should report success and tell the user FENSAVO must be restarted. I check that by asserting the main window is no longer visible. The third is the same file in a fresh main window, which should be rejected with the "bereits ein Firmenbasisdossier mit der Nummer '654321'" message while the window stays open. Building these scenarios with the existing Dialoge scripting (Waehle, Antwort) keeps the test at the level of real menu use.

The valid file needs to exercise the filtering the import probably does. I include two preparations built by a small Praeparat helper, so the XML stays readable. P9 has therapy direction 2. P8 has direction 11 and its own OFFLINE_ZUS row, and I expect it to be dropped together with that composition. After the import, OFFLINE_PRP plus OFFLINE_ZUS should contain exactly one row between them. P9 should come out with PST_ID 3 and PRP_VALIDIERT 1, linked to M9 and to GAF 101. Its OFFLINE_PRAEP_GFS row should have a 36-character PRP_GAF_ID, which suggests the importer generates a GUID key because the file supplies none. I should confirm those expected values against the importer before finalising the assertions.

For the export I seed a substance with name and reporting-procedure rows, a dossier F1 with a master dossier M1, and two preparations. P1 is a valid single remedy with a composition and a GFS link. P2 has no STF_ID. The first menu call should warn about 'Ohne Stoff'. I then cancel the save dialog, which must produce "Präparatmeldungen wurden nicht exportiert!". The second call goes through to a file and reports one preparation and one master dossier exported. The script for that second call has no answer for a second 'Ohne Stoff' warning, so it pins down that the first pass already reset P2 to status new, which is the edge case I most want to hold.

The assertions then read the written file back as a DataSet. The file should contain only P1, M1, FBD number 123456 and Z1. In the database, P1 should move to PST_ID 3 with PRP_FIRST_EXPORTED set, and P2 should sit at 0 without an export date. M1 should carry MDS_ID 3 and a MDO_LAST_EXPORTED timestamp. The count message ends with a trailing space and spans a vbNewLine. I compare it exactly, since the message probably looks like that in the application and the test should catch wording changes.

Nothing outside the test class has to change for this, as long as the existing helpers (Hauptfenster, Abfrage, Ausfuehren, HauptmenueTests.Datei) already support these calls. I still need to check that Abfrage's return type works with a direct comparison to 1L, and with the CInt conversion I use for MDS_ID.